The settings view models still reference the event ID enumeration in the Diagnostics EventService namespace whenever they report an exception through TrackError. That couples the settings UI to the diagnostics event catalogue and keeps the namespace imports alive. We want these view models to report errors without that reference. Every error they log must keep the same severity, the same numeric event ID and the same message text, so existing log filtering and anything keyed on the GUI exception ID keeps working.

Every catch block in this view model calls _AppEngine.TrackError with TraceEventType.Error, the enum member Diagnostics.EventService.EventsIDs.GUI_Exception_Elements, and a formatted message built from getClassName() and the exception message. This covers the constructor, BluetoothDevice_Selected, InitializeCommands, StartBluetoothSearchDevices and StopBluetoothSearchDevices. The same pattern appears in the sibling settings view models: the business partner one, the Bluetooth device one and the branch/company one. Those files also import IXVOTRO.Diagnostics.EventService, and the Bluetooth device one has a few unused StockItem-related usings.

The simplest way to drop the dependency is to pass the numeric ID directly, which is 3. The TrackError overload probably accepts an integer event ID, and the new AboutViewModel file already calls it that way. I considered keeping a local alias or moving the enum somewhere else. That would keep some coupling to the diagnostics catalogue, though, and the goal is for these view models to stop depending on it. A literal is less self-describing, so before relying on it I still need to confirm that GUI_Exception_Elements really has the value 3. If it doesn't, every logged event changes meaning silently.

The severity and the message strings stay exactly as they are; only the event ID argument changes form. The usings for IXVOTRO.Diagnostics.EventService have to be removed in each touched file. I also want to drop the unused StockItem imports in the Bluetooth device view model. I'll need to search the rest of the project for remaining EventsIDs references, since other files probably use the same pattern. Once all of them are converted, the project reference or namespace can go. The wrong "GoBack" label in the ConnectToBTDevice handler is a separate matter, and I'm not touching message text here.

A test should pin down that TrackError still receives the event ID 3, TraceEventType.Error, and the unchanged message. A good case is forcing StartBluetoothSearchDevices or InitializeCommands to throw with a fake AppEngine that records its arguments. A build check that nothing in the settings view models resolves the EventService namespace would confirm the decoupling.